When a MetaState's state changes, an object that a MetastateTransform has moved out from under it stops getting updates. For example, a key that moves to a post in state 0 never moves to the hook when the door opens. Every controlled component a MetaState has found should keep hearing its state changes, wherever it has since been moved in the hierarchy.

Today, on every state change, the notify method walks GetComponentsInChildren and calls OnMetaStateChange on each IMetaStateControlled whose Controller is this MetaState. That assumes the controlled components stay below it. MetastateTransform breaks that assumption, because reacting to a state reparents its own object. After the first notification at Start, the key sits under the post, and no later change reaches it. I could have MetastateTransform register itself with its controller, but any controlled component could be moved. So I'll have the MetaState remember what it finds.

I'll keep a list of the components found below it, in the order found, with no duplicates. I'll still scan the children on each change so new arrivals get picked up, then notify from a copy of the list. Each entry is skipped if it was destroyed (Unity's bool check), if its object is not activeInHierarchy, or if its Controller is no longer this MetaState. That keeps the "active only" rule that GetComponentsInChildren used to give for free. The story test should give the key a target in state 0 as well, check that the key is parented to the post after the first frame, and then check that opening the door still moves it to the hook.